The "UI/UI - New Content" popup resource carries Star and Activity icons as children. Anything that builds the popup from that resource gets copies of those icons, still active but never set up. The resource should come out without them, with each icon existing only as its own prefab, so the popup behaves as it does in the real game.

In Host, a table maps resource paths to fix-up actions. Each action loads the asset with Resources.Load and corrects it: it fills component arrays, such as the Galrotro subscription texts or the PuzzleTest pieces, or sets fields. For "UI/UI - New Content", the Star and Activity objects sit under the popup. A copy of the popup therefore brings along an active icon that nothing has initialised. The comment I'm adding records the rule that these icons are separate prefabs, not children of the popup.

I will add an entry for that path. For each of "Star" and "Activity", it loads path + "/" + name as a GameObject and detaches it with transform.SetParent(null, false). Detaching keeps each object intact as a root rather than destroying it, so the popup stops carrying the icons. Whether code elsewhere expects the icons under that exact path still needs a look. A test should build the popup and assert it has no Star or Activity child.